The packet-handling and stale-connection cleanup code in the proxy extension is harder to read than it needs to be. Type checks are done with reflection and then followed by a separate cast. A local that records a reassembly failure is named only "flag". The ten-minute cutoff timestamp is named "now", which misleads readers into thinking it is the current time. I want this code tidied so its intent is obvious at a glance, with no change in behaviour. Packet filtering, reassembly error handling and the idle-connection expiry must work exactly as they do today.

Right now the capture handler checks whether the Ethernet payload is an IPv4 packet using typeof(IPv4Packet).IsInstanceOfType. It then casts the payload in a separate statement, and does the same again for the TCP layer. That is two lookups and two places to keep in sync for every layer. C# pattern matching with "is IPv4Packet ipPacket" and "is TcpPacket tcpPacket" does the check and the binding in one step. The new variables keep the same names, so the port filter for 80 and 8080 and everything after it reads unchanged. IsInstanceOfType is false for null, and so is an "is" pattern, so a missing payload still falls through unhandled just as the comment says.

In the reassembly path, "flag" is set to true only in the catch that logs "Packet reassemble error". It is then ORed with the server-side FIN check to decide whether to close the parser. Calling it reassemblyFailed says exactly that. I also write the type as bool instead of var, because the name now carries the meaning. In the cleanup routine, "now" actually holds DateTime.Now minus ten minutes, and parsers whose LastActivity is earlier than it get collected. Renaming it to cutoff matches the nearby comment about 11 versus 9 minutes and removes the trap of reading "LastActivity < now" as "any past activity".

All of these are local renames or equivalent rewrites inside single methods. I expect no other code to be affected, though I should still confirm the build. Existing behaviour tests, if any, should keep passing. A useful test to pin down is that IPv6 and non-TCP frames are ignored, that TCP on ports 80 and 8080 is processed, and that a parser idle past the cutoff is removed while a recent one stays.